The sign-for statuses on purchase items (short, over, finished) are numbered 1–3. Those values collide with the earlier goods statuses stored in the same PurchaseItemGoodsStatuId column, so a signed-for item reads as an unrelated earlier status. They need distinct values that follow Received.

Right now PurchasesItemSignForStatus numbers Shortage, SignForExceed and FinishSignFor as 1, 2 and 3. These are meant to be written into PurchaseItem.PurchaseItemGoodsStatuId. That column also carries PurchaseItemGoodsStatuEnum, whose Received value is 5, so 1–3 are probably already taken by the earlier stages. A sign-for result is then indistinguishable from one of those. Because both enums share one column and one scale, I continue the sequence after Received: 6, 7 and 8. I prefer that to keeping 1–3 and translating at write time. A mapping layer would hide the fact that the column has a single meaning. Renumbering keeps the enum a direct reflection of the stored ids.

Other things have to follow. Any rows already saved with 1–3 as sign-for results probably need a data fix. The dbo.PurchaseItemGoodsStatus lookup likely needs rows for 6–8. Any code that compares against literal numbers should also be checked. A test should confirm that these values don't overlap PurchaseItemGoodsStatuEnum and that FinishSignFor round-trips as 8.